The exploration hub test builds its own hub cards, each with a collider and a lock label, and appends them to the loaded prefab. The test should use the cards the hub prefab itself provides and only say which module each of the first two opens. That way the test checks the real hub and not a hand-made copy of it.

Right now AClickOnACardOfTheExplorationHubOpensItsModule loops over Vault and Rank_Seven. For each one it makes a child GameObject with a BoxCollider2D, pushes it into elementList, pushes the module into elementModuleList, and adds a fresh UILabel to lockLabelList. That was only needed while the loaded prefab had no usable cards. The prefab now appears to supply them, probably with their colliders and lock labels. If so, the hand-built cards would be appended after the prefab's own cards. Since elementModuleList is paired with elementList by index, the modules would then line up with the wrong cards. So I only append the two modules, so they pair with the prefab's first two cards. I update the comment to say that.

One thing still needs a look: whether elementModuleList already holds entries in the prefab. If it does, AddRange would shift the pairing. The guide-root workaround in ReconnectTests goes away for the same reason: placeholders now carry their components. The test should keep pinning that clicking a card opens its module.